In the IP register, a search that finds nothing breaks the window. The next search in the same window, with the filter cleared, should list every stay. Today one stay goes missing from that list, so a user sees an incomplete register.

After a search fills g1, the code numbers the rows, calls g1_CellClick for row 0 so the first stay's rooms load into g2, and then sets CurrentCell to row 0, column 0. g1_CellClick already ignores indexes outside the data rows, so an empty result leaves g2 alone. The CurrentCell assignment has no such check. When the result is empty, the only row left is the new-row line. Making it current under Mono probably adds a row to the underlying table, and later searches then come up one row short.

I want to guard only that assignment. I'll make it run only when RowCount is above 1, meaning at least one data row exists besides the new-row line. The call to g1_CellClick can stay as it is because it already handles the empty case. A test should open IpRegister and search first with the patient-number prefill, which should list nothing. It should then clear txtPatientNo, search again, and expect as many rows as ipRegister holds.